The preferences tests count ErrorReport.txt entries with their own time-stamp regex. Now that the new mount tests also have to check that an error is logged exactly once, that counting would be duplicated. One shared way to count logged errors is wanted, so every UI test counts entries the same way and stays consistent.

Right now FailedApplyShowsItsMessageLogsOnceAndKeepsTheOldSettings builds a multiline Regex for entries that begin with a time, like "h:mm" with an optional AM/PM and then ": ". It counts matches in ErrorReport.txt before and after the failed apply, and treats a missing file as zero entries. The upcoming mount test for an icon realignment that cannot be done needs the same before-and-after count. Copying the regex into a second class would let the two copies drift apart.

The Ui helper class already holds Find and WhileOpen, so it is the natural home for a static LoggedErrors(). That method keeps the missing-file case returning 0 and uses the same pattern. I can then drop the local Regex and the System.Text.RegularExpressions using from this test class. System.IO stays, because the test still reads the file to check for "NullReferenceException". The assertion still pins down exactly one new entry: before + 1.